City search and download misbehave in several ways. Cities that exist on the CDN get skipped silently, while missing ones are treated as present. Names with characters like "&" break the request URLs. Each background is fetched as both png and jpg even though the servers hold only one. A map that fails to decode or save is still treated as downloaded. If the tip was closed before a city is picked, the city is never offered, and picking another city can hang instead of replacing the earlier button. Requests and XML streams are also left open. All of this should just work.

Reading the loop that starts GetCity for each found element, the check on `pl_map + ".xml"` is backwards. When the file exists, GetCity gets an empty name, which by the comment makes it fail silently. When the file is missing, it gets the real name. Negating the condition fixes it: the empty name should go with a missing map. Nothing else in that loop needs to move.

City names go into three URLs in the translator path, and one more in the other lookup, by plain concatenation. Only spaces are turned into `%20`, later on. A name with "&", "?" or "#" breaks the query or the storage path. I'll wrap each use in `Uri.EscapeDataString`. Once the name is escaped it holds no spaces, so the later `Replace(" ", "%20")` has nothing left to do. I'll leave it in place and rewrite its comment to say the name is already escaped. The UnityWebRequest there is never disposed, neither on the 5-second timeout path nor at the end. I'll dispose it on both. The XmlReader built over `streamReader` also doesn't close its input, so I'll set `CloseInput`.

In the xml step, a failure to decode or write is only logged, and "xml" is still added to `finishedCoroutines`. The map then goes on as if it were there. I'd rather treat it like an invalid id: call `abortDownload()` and stop. That's better than adding a half-state flag.

The background fetch asks for every BCG, or BCGd and BCGn, as both png and jpg. But a background lives on the servers in just one of those formats, so one of each pair is a wasted request. I could keep both requests and ignore the failure. The cleaner way is a small helper that checks the jpg with `fileAtUrlExists` on the CDN, then on storage, with a 6000 ms limit. If neither has it, the helper picks png, which GetMap waits for while it is converted. That cuts the requests in half. The catch is the extra existence checks, which add latency for cities that only have a png.

The tip code has two bugs. With `showTotd` on but both `tip` and `tipMobile` inactive, say after the user closed the tip before picking, `tip` stays null and `tip.GetChild` throws. So the city is never offered. I'll call `displayTip(0)` first when both are inactive, so the existing branches find an active tip. Second, the while loop that strips old "CityPrefab" children calls `Destroy`. That is deferred to the end of the frame, so the last child keeps the same name and the loop probably never ends. `DestroyImmediate` removes the child at once, and the loop moves on to the next one.

Tests should pin these down. A city missing on the CDN, picked after closing the mobile tip, should show up as the one DetectedCityTag under the iPhone tip. Picking a second city should replace it, not add to it. The download tests that expected a jpg background need to expect png for cities whose jpg isn't on the servers. Other places also leak UnityWebRequests and misread `downloadProgress` as a percent; those need the same dispose-and-fail-cleanly treatment in their own files.